When a script fails to run in the embedded browser, or the element cannot be found, the editor takes the error text (or an empty string) and writes it into the element's inner HTML. The element's content is silently overwritten with garbage. A failed read should leave the element's content unchanged.

In ExecuteJS, a response that comes back unsuccessful yields response.Message as the result. A fault or timeout keeps defaultValue. So a failed evaluation looks to callers like a real value. GetInnerHtml then turns a null response into an empty string. The editor can't tell "element is empty" from "nothing was read", and it stores either the error message or "" as InnerHtml, in record mode as a keyframe.

I'll make a failed evaluation keep defaultValue, matching faults and timeouts. A successful null result still becomes "null". GetInnerHtml will return null when the response is null. That case covers a missing id, a failed script or no page, and Trim and the CRLF removal are skipped. The alternative of returning "" can't be told apart from a genuinely empty element, so it doesn't fix the problem. Every caller of GetInnerHtml must now treat null as "do nothing". Probably the three editing paths return early before touching the model or undo batch, but I still need to look for other callers. Tests should pin down three things: a failed script yields defaultValue and not the message, a missing element yields null, and existing content stays untouched.